In the logcat viewer's line colourizer, the current line's text sits in a variable called `temp`. The name says nothing about what it holds, which makes the colouring and filter-highlighting code harder to follow. It should be renamed to say plainly that it holds the line's text, with no change in behaviour.

`ColorizeLine` reads the line's text from the document with `Document.GetText(line.Offset, line.Length)` and stores it in `temp`. That variable is used in three places. It feeds the length check that skips lines of two characters or fewer. It supplies the two-character prefix that picks the severity brush. It is the input to the escaped, case-insensitive filter regex whose match indexes get the line offset added. The code is correct. Only the name hides the fact that this is the raw text of one document line, so I'll call it `lineText`. That fits the comment saying match indexes are relative to the line text. The same kind of cleanup of vague names runs through other parts of the project, so this keeps things consistent.

It is a purely local rename inside one method, so no other code needs to change. Every use has to be updated, including the one in the regex `Matches` call further down, or the build breaks. Nothing observable changes, so no new test is needed. Any existing colouring or highlighting checks should pass unchanged.